The reinforcement popup's deck-info section no longer matches the reworked team configuration. It still reads a team-name key and a techno card-button texture path that the config no longer provides. It should show the localized team name and the team's card-back image on the cards button, as the other screens now do.

UpdateDeckInfo looks up the TeamConfig for avatarTeam. It localizes team.teamNameKey into teamName, then loads team.cardButtonTechnoTexture as the texture on the cards button. The TeamConfig fields have been renamed or consolidated. Other screens now use name for the localized title, and RandomCardBackPath for card-back imagery: DecksSwitcher.ReloadCardImages and CardSwappedController both load it, and UserInfoPopup localizes name. The old members probably no longer compile. Even if they did, they would leave this popup out of step with the rest.

I'll point teamName at team.name and the cards button at team.RandomCardBackPath. That matches what DecksSwitcher does for the same kind of button, so I won't add a separate per-popup field. RandomCardBackPath sounds like it may return a different back on each call, so this popup and the deck switcher might not show the same image. That is acceptable for a button graphic, but I should check its behavior. A test should open the popup for each team and confirm the name is localized and the texture loads without null.